In the sale-record download routine, the list that collects the downloaded sale rows is called `item`, even though it holds many `SaleRecordDetails`. A reader easily mistakes it for a single record, particularly where it is passed to `InsertInvoiceAclas`. The name should say it is a collection. Behaviour must not change.

This routine pauses briefly and then calls `Connector.GetSaleRecord()`. It builds one `TeldaVo.SaleRecordDetails` per record, setting `UnitPrice`, `ScaleID`, `SubID` and other fields, and adds each to a list named `item`. When the download succeeds, it hands that list to `dorbevik.InsertInvoiceAclas` along with `WorkWithHoloo` and the inverted `InsertWithTrigger` flag, then logs the result. The singular name implies one record where there is a whole batch. The loop also has a per-row local `saleRecord`, so `item` beside it is easy to confuse.

I'm renaming the list to `items` and keeping its type, its contents and the call arguments exactly as they are, including the negation on `InsertWithTrigger`. It is a local variable, so the rename only touches its declaration, the `Add` call inside the loop and the insert call. Nothing outside the method depends on it. This fits the other naming cleanups going on, such as `ls` becoming `priceLogs` and the handlers becoming `sibeDorbevik_`-prefixed. No new test is needed. The existing behaviour, meaning the same rows inserted and the same log entries, should simply stay unchanged.